Two problems show up when a cross section is active. Mesh edges of items that should stay whole are still cut by the section plane, because switching clipping per item has no effect. And a full body drawn translucent alongside a section stays translucent afterwards, since its original alpha is never restored. Both should behave correctly.

In the body-drawing method, the comment says bodyAlpha is lowered for a full body with a cross section and restored at the end. But oldBodyAlpha is captured after that adjustment, so the "restore" writes back the already-lowered value and translucency leaks into later draws. I capture oldBodyAlpha before the adjustment block, right after the hardware hidden-line early return, so the restore brings back the caller's value. The early return happens before any change, so it needs no restore.

In the edge-drawing loop, prevClip is toggled per sub-item but nothing tells the device, so every edge gets clipped. On each transition I call Gx.Device.SkipPlaneClip: 1f when clipping turns off, 0f when it turns back on. Calling only on transitions avoids redundant state changes. If the loop ends with clipping skipped while the section is active (isClipping && !prevClip), I reset it to 0f after EndDrawPrimitives so later passes still clip. A test should draw mixed clipped and unclipped items and check both edge clipping and the final alpha.